When a synchronous command function completes and the caller ends it from inside its completion callback, the audit trail gets the end notification before the start notification, or is missing the start. Audit consumers need start followed by end, in that order.

Right now BeginExecute in the command function base starts the DtmOperation before it registers the executing function and sends the start notification. With DtmOperationExecutionType.Synchronous the operation probably finishes inside Start and runs the callback. If that callback calls EndExecute, the end path runs before AddExecutingFunction and SendStartFunctionNotification have happened. The end notification then comes first, or the function is not yet tracked. The fix is to register the function and send the start notification first, and only then start the operation. That order holds for both sync and async execution types. I still need to check that nothing between start and completion relies on the operation already having started.

To test this I need to build a DtmComponent with a frame that has an audit trail. The test helper CreateComponent currently always passes null for the frame, so it gets an optional IFrameApplication parameter. The parameter defaults to null, so existing callers keep working. The test runs a synchronous command whose callback calls EndExecute, then asserts the trail receives FunctionStartNotification followed by FunctionEndNotification.